WAV files from other writers fail to load or load as garbage. Our reader assumes the format chunk comes straight after the RIFF header and is exactly as long as the fields it reads. Files with a chunk such as JUNK before "fmt ", or with an 18-byte format chunk, should read the same as our own output.

Right now, after the RIFF/WAVE check, the reader calls ReadInteger twice. The first call swallows whatever four bytes come next as if they were the "fmt " tag. The second takes the next value as the format size, and that size is then thrown away. If a JUNK chunk sits there, its payload gets parsed as AudioFormat and the rest. After the fields are read, the next four-byte tag is read from wherever the field reads happened to stop. So an 18-byte format chunk leaves the reader two bytes short of the next chunk and misaligned. My plan is to read the tag into szText and the size with it. While the tag is not "fmt " and the stream has data left, I skip ahead by the size and read the next header. I then note where the format chunk ends.

After the format fields are parsed, I seek to that end position rather than trust how many bytes were consumed. That covers cbSize and any extension fields without parsing them. The loop stops at the end of the stream, so a file with no "fmt " at all cannot spin forever. The stream passed to ReadInteger is probably the same as mStream, but that needs a check. The test builds one of our own stereo 16-bit files and puts a 4-byte JUNK chunk before an 18-byte "fmt " chunk. It then asserts the result is valid, that the length is 64, and that each left-channel sample matches.